Two bugs in the world generation settings UI. When the entity budget is used up, an entity slider still lets the user drag one step past the allowed maximum and commit that value. Also, after lowering the maximum node count, the map preview is redrawn with the old entity counts instead of the newly clamped ones. Slider values should never exceed the real limit, and the preview should match the settings that result.

The slider builder handles a degenerate range where max is at or below min by widening max to min + 1, so the slider always has a span. Callers pass Math.Max(min, max), so equal bounds happen whenever the budget is exhausted. The widened max is then used for everything, so OnValueChanged rounds newVal directly and can commit a value one above the true limit. I want to keep the widening, because a zero-span slider is probably troublesome in the UI. So I'll keep the original bound as realMax before widening it, and cap newVal to realMax before rounding. A drag into the phantom step then rounds back to lastRounded, and the existing "float noise" path quietly snaps the slider back.

The max-nodes handler calls RefreshPreview before it clears s_entityContainer and runs BuildEntitySliders. The comment there says entity counts get clamped when fewer nodes shrink the budget, so the preview is drawn from counts that are out of date. Calling RefreshPreview after the rebuild fixes the ordering. When s_entityContainer is null, the preview still refreshes once, as before. Tests should cover an exhausted budget (min == max), where dragging to max + 1 must keep the value and not call onChange. They should also check that lowering MaxNodes gives a preview that reflects the clamped counts.